When Main is given an override start date for testing, the end of its query window is computed by treating the period as minutes, though it is a count of seconds. The window comes out sixty times too long and takes in samples that fall well past three periods. The window should span exactly three periods from the start so the sample's output matches what it claims to query.

With a date override in args[4], Main sets startTime from it and sets endTime to startTime.AddMinutes(period * 3). The period is in seconds, as CloudWatch statistics periods are. So with a 300-second period the window runs 900 minutes instead of 900 seconds. Any sample in the file after the intended fifteen minutes but within fifteen hours is still counted. The fix is to use AddSeconds so the window matches the units of period. I don't want to change the unit of period itself, because it probably feeds the statistics request elsewhere as seconds.

The current test data can't catch this. Every line sits between 10:01 and 10:09, which is inside both the correct and the inflated window. I'm adding a DiskWriteBytes sample for i-a at 10:20. That lies past three 300-second periods from 10:00 but well inside fifteen hours. A test run from 10:00 should then show that this value is left out of i-a's DiskWriteBytes results and that only the 10:03 sample of 5 counts. I'm also extending the comment on InstanceData to explain why that line is there.